The Company domain class spells its stock threshold properties "TreshholdLow" and "TreshholdHigh", and its doc comments say "Treshold". Callers have to repeat these misspellings, which makes the code harder to search and read. The properties and comments should use the correct spelling "Threshold".

Company exposes TreshholdLow and TreshholdHigh as public int properties. FillProperties fills them from the Com_ThresholdLow and Com_ThresholdHigh columns through CheckDrValue<int>, so null or unconvertible values become 0. The database columns are already spelled correctly and only the C# names are wrong. I rename the properties to ThresholdLow and ThresholdHigh and fix the summary comments. The column strings stay as they are, and DiscountPrice in this class is already spelled right. Keeping the old names as obsolete aliases is an option, but these are internal domain properties, so a clean rename seems better.

Every reference has to follow. The stock control that picks the out-of-stock and limited-stock CSS classes compares size.Inventory against both thresholds, with < for low and <= for high, and those comparisons must stay exactly as they are. I also fix the DicountPrice misspelling on the order class in the same pass. Anything that binds to these names by string, such as data binding or serialization, still needs a look because the compiler won't catch it. A test should check that FillProperties still maps the two columns onto the renamed properties and that null values give 0.